The test classes each carry their own private helper for making a throwaway file path in the temp folder. MainTests has one that takes an extension, and PuzzleTests has another that hard-codes ".clu". They do the same thing and can drift apart. I want one shared way for every test to get a unique temp path with a chosen extension, with the duplicate private copies gone and the tests behaving exactly as before.

Right now MainTests defines a private shared TempFile(ext) that joins Path.GetTempPath() with a GUID in "N" format plus the extension. It uses this for the .clu save/open tests and, with an empty extension, for a scratch directory in the online user guide test. PuzzleTests has its own parameterless TempFile that builds the same path with ".clu" fixed. These are two copies of one idea, and a third class needing temp paths would likely add a third copy.

The Ui module already serves as the shared toolbox for these tests: NewMain, Click, Member, Data. So I'll move one function there, taking the extension as a parameter like the MainTests version does, since the empty-extension directory case needs that. Keeping the parameterless ".clu" form as an overload would only bring back two shapes of the same helper. PuzzleTests callers will pass ".clu" explicitly, which yields the same path shape as before. Ui is a Friend module, so it's visible within the test project, and the helper can simply be a module-level Function. The Ui module will need Path in scope, which it probably already has, but I should confirm.

The behavior must not change. The name stays unique per call and the extension passes through unchanged, including "". No new test is needed. The existing save/open tests in both classes and the xdg-open directory test already cover the helper, and they should pass unchanged after the move.